The "swap in a freshly drawn image and dispose the old one" step is copied by hand into many paint routines across the project. Each copy can drift, for example by forgetting to dispose. This step should live in one shared place so every picture box update behaves the same.

Right now each painting routine builds a new Bitmap, reads the PictureBox's current Image into a local, assigns the new image, and disposes the old one if it is not null. This happens in the banner box, the ChangeTabBox entries, StationImage, ResultBox, PaneButton, RlistBox, TitleBox, ShowingBox, BBar and SBar. The order matters. The old image has to be disposed only after the box no longer references it, or the control could paint a disposed bitmap. Scattered copies make that easy to get wrong.

I'll put one public static helper in Form1 that takes the box and the new image and does exactly those three steps in that order. Nested classes can call it unqualified, and other classes call it through Form1. SBar.BringToFront stays right after the swap. Callers that dispose their temporary image themselves, like `sample` when `paint_title` is false, keep that logic. A test should check that the box ends up holding the new image, that the previous image is disposed, and that an empty box is handled without error.